When the MEDIB (Medibox) integration is the only partner panel on the export form, the form still minimizes itself to the tray as though no partner were configured. This hides the MEDIB settings panel. The form should stay open and usable whenever the MEDIB panel is visible, as it already does for the other partners.

The visibility check near the tray handling chains every partner group box through AndAlso/And: Gb_AIOCD, Gb_Retailio, Gb_WantedNote, Gb_ZOMEDS, Gb_MedsMart, Gb_OG, Gb_PHR, GB_Keimed, Gb_PROMPT and Gb_Medley. If all of them are hidden, it sets WindowState to Minimized and calls frmExportData_Resize. Gb_MEDIB is not in that chain. So for a MEDIB-only user every listed box is hidden, and the form minimizes before anyone can enter the URL and auth token. The fix is to add Gb_MEDIB.Visible = False next to Gb_PHR in the same chain. I leave the mix of And and AndAlso as it is; the result does not change.

The save path must also agree on the partner name. The settings insert writes TPName 'MEDIB', not 'MEDIBOX', probably so the sync code finds the row under the same key it looks up. A test should load a MEDIB user, assert that Gb_MEDIB is visible, fill txt_MEDIBURL and txtMEDIBAuthToken, click btn_SaveSettings, run a sync, and check that one productInventory payload arrives with the expected item fields.